The ScriptEngineType values are named after how each engine works internally, for example AGENTSCRIPT, SqlNetworkCommand and MongoTextParser. Callers have to know these internals to choose an engine. The values should instead name the language or target they serve, such as C#, SQL, JQL, MongoDB, LINQ to XML or pivot queries, so that picking one is obvious.

In the Cymevio.Database.Main code, the script item gets its DbProvider from its own data source, then calls ScriptEngineFactory.CreateEngine with ScriptEngineType.AGENTSCRIPT and the CSHARP language and runs ExecuteScript. The editors do the same kind of thing with other implementation-flavoured names, such as CSharpSimpleHost and BaseCSharp for C#. Several C# hosts that do the same job therefore sit under separate names. The enum is being reorganised by purpose, so this call site and the two plain C# editors move to CSharpCommon, and the other editors move to SQL, JQL, Pivot, LinqToXml, MongoDB and LinqToMongoDB.

I update this call site to CSharpCommon rather than add an alias, because the old members are probably going away and a leftover reference would break the build. ScriptEngineFactory probably needs its mapping updated so that CSharpCommon builds an engine that accepts this item's provider and arguments. The error handling after the call stays the same. A test should check that a C# item executed here still produces an engine, returns results, and reports compile errors through objret.Errors.